Two tests in the title-and-bonus-game test class, FurryArmored_WithoutANormalSave_StartsAFreshBonusGame and J03_BonusGameRules, each repeat the same five steps to start a bonus game with one modifier ticked. This duplication makes the tests noisy and easy to let drift apart. I want the shared startup expressed once, so each test shows only which modifier item it picks, with behaviour unchanged.

Right now both tests do the same thing by hand. They call OpenBonusPanel, click the Panel child of a modifier entry under Panel + "List/Viewport/Content/", click Panel + "Start", press Return through Host.Key, and step the game twice. The only difference is the entry name: "#1" in the FurryArmored test and "ModifierItem(Clone)" in J03_BonusGameRules. It is unclear why the two tests name the list entries differently. I am not going to settle that here, so I keep each string exactly as it is.

I'll add a small static helper next to OpenBonusPanel that takes the GameFixture and the item name and runs those five steps in the same order. The alternative would be helpers per modifier, or moving the click into OpenBonusPanel itself. Neither fits well. Other tests probably open the panel without starting a game, and the only thing that varies between the two tests is the item path, so a string parameter is the right size. The two tests then call the helper and keep their existing assertions. The FurryArmored test still checks isMewGame and the FurryArmored modifier, and J03 still goes on to Die(game) afterwards. The order of clicks and the step count must stay the same, so no new test is needed. The existing assertions pinning down the resulting mew state are what show the refactor kept behaviour intact.